When measurements are averaged for charts, each averaged point currently gets every comment from the whole source list, not just the comments that belong to it. Pulse oximeter and pulse chart days, and temperature points averaged by day, show notes from other days and times. Each averaged point should carry only the comments of its own readings, so the annotations stay meaningful.

In three averaging helpers, after the source data is grouped into AveragedRecords, a loop walks every record. For each one it appends the Comment of every entry in sourceData, separated by Environment.NewLine. The inner loop never filters, so every averaged item ends up with the same concatenation of all comments. An existing comment in the first helper even says so. The grouping keys are patient plus StartDate.Date in the first helper, patient plus MeasurementDate.Date in the second, and patient plus MeasurementTime in the third, where temperature points are averaged per time.

The smallest fix is to restrict the inner loop to entries that match the item's own patient and key. This mirrors the grouping so the comment set lines up with the averaged values. Folding the comment concatenation into the group projection would be cleaner, but it changes the projection code, which I'd rather leave alone. Entries with empty comments are still skipped, and the order of comments still follows sourceData. Tests should check that two oximeter and pulse days each get only their own comment, and that morning and evening temperature readings on the same day keep separate comments.